The level-select test only checks that locked levels show a lock and that only unlocked levels load. Nothing verifies that the level map can be panned by dragging. Clicking a locked level after a pan should also keep the player on the selection screen. The test should cover both.

Today the test calls game.EnterLevel(0, 1). It asserts that the state stays LevelSelectState, checks the screenshot for the locked "2" label and a locked marker, then taps the first levelMarker and expects GameRunningState. It never drags the view, so a broken pan, or a pan that lets a click reach a locked level, would go unnoticed.

I'll rename the test to mention panning and switch to game.EnterPack(0). Then I'll drag from 900,300 to 100,300 and assert that the "lockedLevel text \"3\"" element sits at x 512. I'll click at 512,384, wait 4 seconds, and assert the state is still LevelSelectState, so a locked level at screen centre can't be started. Then I drag back the other way before tapping marker 0, because the first marker is probably off-screen after the pan. The exact 512 depends on the current drag-to-offset mapping and will probably need to be checked against the running game. The remaining EnterLevel-style rejection is covered by the click.